The tower run state is spelled differently from file to file. One place compares against Run.Idle, others against RunAll.Idle, RunRole.None, RunState.Idle or RunState.InSpace, and some say Station.Run.Idle. All of them mean one thing: no tower run is playing. This spread makes the "not in a run" checks hard to read. It also makes it easy for two files to disagree about which value means the ship is free. I want one run type, with one clear value for "no run", used the same way by every check.

In this file every test for "no run playing" compares _run, or the run the host sends, with Run.Idle. The host-sync path uses it in several places: to decide whether this machine starts following a run, to notice the host going back to the ship without launching, and to leave _lastPos alone. Beyond that sync path, it gates leg folding, decides whether FollowRun owns the hull in the step, and feeds the Still and InRun properties. The other partial files of Station test the same idea against other names. Those names are RunAll.Idle, RunRole.None, RunState.InSpace and RunState.Idle, plus Station.Run.Idle in the airlock code. The meaning is the same everywhere, but the vocabulary is not. "Idle" also clashes with names like AirPhase.Idle, and it reads oddly next to a run that can be Load.

I will settle on one enum, Run, whose empty value is None. Then every check in every file reads "_run != Run.None" or "_run == Run.None". I could keep Idle as the shared name, but None states "no run" more plainly and matches what PhysicsStep already said through RunRole.None. In this file the work is a mechanical swap in each comparison, with no change to logic. The comment "Load and Idle leave _lastPos untouched" still says Idle and could be reworded to match. Every other file that names one of the old types has to move as well, or the build breaks. I still need to check that no serialized or network value depends on the old enum's numbering. The host sends run as a value, so the value meaning "no run" should probably stay the same number.

A test should check that a follower whose host reports no run resets what it started. It should check that Still and InRun flip correctly around a run, and that the legs unlock only once the run has ended.